When a player has no Lu Master (鹿大师) tries left, tapping the card now only shows a "no challenge chance" hud message, as if ads were off. Ads are on, so the card should offer an ad that earns another try. The tests should expect that offer.

The test WithNoLuMasterTriesLeftTheCardDoesNotOpen sets BattleData.LuMasterTimes to 0 and logs in again. It then opens the lumasterBtn card and asserts two things: the FubenPanel stays closed, and Play.Hud("暂无挑战机会") is shown. The inline comment says that hud text is the "ads are off" path. With ads on, the game should instead raise the noticeboard asking whether to watch an ad for a Lu Master chance. So the expectation is wrong for how the game is set up. I'll rename the test to WithNoLuMasterTriesLeftTheCardOffersAnAd and keep the check that FubenPanel does not open.

For the new check, I compare noticeboardText_big's Text exactly to "确认看广告 获得 挑战鹿大师 的机会么 ?". A substring match would miss a change in the wording, so I want the exact string. There is a catch: the noticeboard may put long messages in noticeboardText_smo and deactivate the big one. The shared Shows helper in the account tests needs to pick whichever text object is active, so it stays correct for long notices. This prompt is probably short enough to sit in the big text, but that layout assumption is worth confirming.